The drag-and-drop rule test does not play the game. It builds its own drop areas and a draggable from scratch, plugs in a hand-written delegate, and checks the internal order of callbacks. That tells us the touch plumbing works, but not that a player's cup behaves correctly. I want the rule stated and checked the way a player meets it. On a real day, a mixing cup that has been made and is then dropped somewhere that does not accept it should return to exactly where it was. The serving-cup rune rules stay as they are.

The current test calls Play.Boot and then builds three drop-area GameObjects: home, shut and open. Each has a BoxCollider2D and a DropArea whose dropDelegate is a private Recorder class. The Recorder answers ShouldAllowDrop from a flag and writes its take, let-go, dropped and failed callbacks into a shared log. The test drags an item to the refusing area and checks that it goes back to its start. It then drags the item to the accepting area and checks the log for "failed", "home let go", "open took" and "dropped". None of this is what the game actually puts on screen. It depends on the exact shape of IDropDelegate and IDraggableDelegate and on the callback order, so it is really a test of how the touch code is wired, not a rule a player would notice.

I will rewrite it as a real scenario. RuleKit.ToDay(1) probably brings the game to a playable day. Then Play.Do drags from CupArea to Red/Dispenser and waits 5, which should leave a MixingCup in Slot0. I record that cup's position and drag Slot0/MixingCup onto CupArea, which presumably does not take a filled cup back. Then I assert the position is unchanged. The header comment and the test name change to match. The Recorder class, the Area helper, the System.Collections.Generic using and the Lanretor.Touch using all go, because nothing uses them any more.

I am deliberately giving up the assertion about notification order, meaning the old area is told before the new one. That order cannot be observed through play. Keeping it would mean keeping the synthetic scaffolding, which is exactly the style I am moving away from. The same change is happening alongside in the frame, balance and progress rule tests, where checks on internal helpers are dropped or rewritten through the game.

The new test has to pin down one thing: the cup ends at exactly the Vector3 it started at, not merely somewhere near its slot. It also depends on Slot0/MixingCup existing after the wait, so Play.Find must succeed there. If the dispenser timing changes, "wait 5" may need a second look.